The MonoGame host class Th01Game spells out magic values inline. The 640x400 screen size is written as bare numbers for the pixel buffer, the texture and screenshot saving, and the pixel buffer is even sized as 320*200*4 with a comment explaining why that equals 640*400. The input script file name is a string literal, and the target tick rate in the debug title is a bare 56.423. These values should come from the single places where the project already defines them, so that the host cannot silently drift from the core or the other platform code. Behaviour should not change.

Th01Game creates `_rgba` as `new uint[320 * 200 * 4]` and creates `_tex` at 640x400. `SaveAsPng` writes at 640x400. The script path is built from the literal "input-script.local.json". The debug title formats 56.423 as the target rate. Each of these copies a fact that other parts of the project own. If any one of them changes, this file breaks without warning. For example, a buffer-length mismatch on `SetData` only shows up when the program runs. The `320 * 200 * 4` form also needs a comment to explain itself, which is a sign it is the wrong way to write it.

There are already named sources for all of these. `Framebuffer.Width` and `Framebuffer.Height` give the logical screen, and other code is moving to them too: the launcher's window sizing, the title scene's row table, and the centring in GameFlow. `InputScript.FileName` names the script file, and `TickRate.Hz` gives the rate. I could add local constants to Th01Game, but that only moves the duplication into this file. Using the owning types keeps a single definition. I keep the comment on `_rgba` short, saying it holds one uint per pixel of the 640x400 texture. I leave the 1280x720 `_ltex` as it is. That texture is for a different output surface, not the framebuffer, so tying it to `Framebuffer` would be wrong.

The texture size and the array length must keep matching. They do, because both now derive from the same two properties. The title keeps the `:F2` format, so it still shows two decimals, provided `TickRate.Hz` holds the same value as the old literal. I should check that. A test should check three things: that the `_rgba` length equals `Framebuffer.Width * Framebuffer.Height`, that the texture size matches it, and that `InputScript.FileName` still resolves to "input-script.local.json", so that existing user script files keep loading.